Some code tests the day/night state against DAY or NORMAL rather than DAY_TIME: the lighting, the background, and the Next arrow. A freshly saved "Season_Day" of 0 means daytime, but those checks never match it. Daytime visuals and the arrow should behave as daytime whenever the saved state is day.

DAY_STATE currently gives DAY_TIME the value 0, NIGHT_TIME 1, DAY 2 and NORMAL 3. The state is saved as "Season_Day", and a fresh 0 reads back as DAY_TIME. Some checks compare against DAY or NORMAL, probably the light, the background and the Next arrow. Those compare against 2 or 3 and so never match a daytime value of 0, and the daytime branch is skipped. I could rewrite each of those comparisons to use DAY_TIME. That means finding every use, and any saved values of 2 or 3 would still need handling. Giving DAY and NORMAL the same value as DAY_TIME fixes every comparison at once and leaves NIGHT_TIME at 1. Existing saves of 0 and 1 keep their meaning.

One edge case remains: a stored 2 or 3 would no longer match any named member. That still needs a look, along with any switch statement on DAY_STATE, because duplicate case labels would no longer compile. Converting the value to a string would now give one of the alias names. A test should set "Season_Day" to 0 and check that the daytime light, background and Next-arrow paths are taken, and that 1 still selects night.